Clicking a player row in the total ranking popup's stage tab, or in the PvP rank list, should open that player's hero info popup (CommonHeroInfoPopup). It should ask the server for the player's simple info and show their name and level. The existing end-to-end run stops once the rank lists are shown, so nothing checks this click-through from a ranking to the player.

Today the ranking run clicks btn_start, picks hero_0, opens btn_rank and goes through the power, bonus and stage tabs. It checks the PlayerInfoItem rows and that getStageRank is received, then quits. Nothing clicks a row. I want the run to go one step further: click rank_stage/enemy_panel/PlayerInfoItem1, wait, and show CommonHeroInfoPopup. The test should then require that the server receives getSimpleInfo with HeroUUID "hero-kessa" and IsRankData 0, and that label_name reads "hero-kessa Lv14".

IsRankData is 0 here, not 1. That is probably how the request is meant to look for a live player rather than a stored rank snapshot, and I still need to confirm that in the request code. The name shown is the UUID plus the level from the stub, not "Kessa Lv11", so the popup takes its data from the reply, not from the row. The PvP rank test gets the same row click and checks with hero-tor. Screen splitting on "enemy_panel\n" is still indexed 1 to 3, and the new show comes after those screens, so those assertions keep holding. The existing no-"exception" check also covers the new popup path.